When a purchase invoice with an overall discount is turned into an accounting voucher, a supplier that has no contacts record under the current fpCode breaks the process partway. A voucher header is already opened and the credit line is already inserted, and only then does the code fail reading the supplier's accounts. That leaves a half-written, unbalanced voucher. In that case no voucher header and no lines should be written, so the books never end up with a one-sided discount entry. Invoices whose supplier exists should behave exactly as before.

Right now the "dar 1 titr" block decides whether to open a voucher header only by looking at takhfifPriceAll being greater than 0. If it is, CreateTitr runs and headerPK is set. After that the supplier's accounts are loaded from contacts, filtered by both pk and fpCode, into dtCustomer. Later the same takhfifPriceAll test guards the "bestankar" credit line and the debit line. The debit side reads dtCustomer.Rows[0]. So when the supplier is missing for this fpCode, the header and the credit line already exist before that read throws, and the voucher is left inconsistent.

I want the supplier lookup to come before anything is written. Both places that currently test takhfifPriceAll should also require dtCustomer.Rows.Count greater than 0. Then a missing supplier means no header is created, headerPK stays 0, and no lines are written, which keeps the existing rule that no line ever points at header 0. I could wrap only the debit side or catch the exception instead, but that still leaves an orphaned header and credit line. Reading the customer first and gating both steps on the same combined condition keeps the header and the lines all-or-nothing. The existing comments about headerPK and the fpCode filter need to be updated to match.

Some edge cases are deliberately not changed here. A date shorter than 11 characters still makes Substring throw, and a zero takhfifTypeAll with a positive takhfifPriceAll still writes zero-amount lines. Tests should check three things. A discount invoice whose supplier is absent in the fpCode produces no header and no lines, and does not throw. A present supplier produces the same header and both lines as before. A zero discount writes nothing either way.